When several material arrival bills are received into stock in one call, the stock-in bills they create do not each get their own number from the numbering rule. The rule's next number is read but never consumed, so bills in the same batch can end up sharing a number, or reusing one that a single receive already took. Every stock-in bill should take the next number of the rule in turn, for example DHRK0001, DHRK0002 and DHRK0003, so that bill numbers stay unique and stock can be traced to the right bill.

The number helper has two GetRoleCode overloads. The one without a connection forwards to the one that takes a SqlConnection. That overload reads the System_CodeRole row, works out the date part, and computes the next serial as CurrentNo + 1 (or 1 on a new date). It never writes CurrentNo back. The update that actually advances the counter lives only in ConfirmRoleCode, which always runs on the default connection. So any caller that asks for a code on its own connection, probably the batch receive inside a transaction, gets a peeked number. Every bill in the batch computes the same serial until something confirms it.

I want the connection-taking overload to really take the number on the connection it is given, so each call inside a transaction advances the counter and sees its own increment. I will move the Update/Select on System_CodeRole out of ConfirmRoleCode into a private TakeNo(conn, codeTypeID, today) and use it from both places. The connection-less GetRoleCode should keep its current meaning, a preview that ConfirmRoleCode takes later, so it can no longer simply forward to the other overload. It has to do the peek calculation itself. Changing ConfirmRoleCode's contract, or confirming after each bill in the batch code, would spread the fix across callers. Putting it in the overload that already receives the connection keeps the lock and the read on the same transaction.

There are edge cases. On a date rollover the update resets the counter to 1, and the code should keep that behaviour. A missing rule still returns "&&". TakeNo falls back to 1 when the select returns no rows, as ConfirmRoleCode did. I still need to check which callers pass a connection to GetRoleCode and expect a peek. After this change they consume a number. Any caller that also calls ConfirmRoleCode afterwards would skip numbers.

The existing receive test already checks the first bill's number and stock. I will extend it by inserting two more arrival bills (DH-2, DH-3), each with one detail line, and passing both to StoreHouseBill.BatchAddByReceive with a receive count of 2. The test should assert that both results return code 100. It should assert that the storehouse's bills, in ID order, are exactly DHRK0001, DHRK0002 and DHRK0003. It should also check the stock figures for DHRK0003, so the last bill is known to carry the right number and quantities.